Every time a custom line cap (the arrow or marker at a line's end) is built, the two GraphicsPath objects used to describe it are never released. Editing or redrawing many lines piles up GDI+ resources. The cap should be built without leaking, and it must still draw the same as before.

The cap builder creates basePath and fillPath, fills in the figure, and passes them to the CustomLineCap constructor. The cap is returned, but the paths are just dropped, so their native handles wait for finalization. This matches the missing Dispose calls I am fixing on pens, brushes, regions and matrices elsewhere. CustomLineCap copies the path data when it is built, so the paths can be freed right after construction. The catch is that fillPath can be set to null when basePath has points and fillPath has none. Disposing through the variables afterward would skip that path, or fail on null. So I record both original objects in an array right after creating them and dispose each one once the cap exists. The earlier branch of that if probably reassigns a path in a similar way, and the array covers that too.

A test should build several caps of each kind, dispose the paths, and then draw lines with those caps. Nothing should throw and the rendering should not change. Repeated cap creation should also not keep raising the process's GDI handle count.